Across the HUD and inventory UI scripts, local variables and parameters carry cryptic short names like rr, temp, di, id, obj and ews. These make the layout and drag code hard to read and review. They should get descriptive names, and behaviour must not change.

In GameHud, the routine that adds an objective entry instantiates objectiveRef, parents it under the same parent, and activates it. It then grabs the entry's RectTransform into a local named rr and shifts the anchored position down by sizeDelta.y times the current objectives count, so each new row stacks below the previous ones. Nothing is broken here. The name rr just says nothing about which rect it is, and the same opaque name appears in WindowListBasic for the thumbnail rect, so I'm renaming it to entryRect here.

This is a purely local rename, so I'll leave the arithmetic alone: it still offsets by the existing count before the Add. The sibling files get the same treatment: thumbRect, iconObject, itemDrag/drag, defaultShelf, roosterIndex. Parameter renames on public methods like setWeapon and updateValues don't affect positional callers, though any named-argument call sites probably need checking. The compiler catches missed references. A check only needs to confirm objective entries still stack at the same offsets.